Several gameplay problems on the knife board need fixing. Levels with more than six awards and enemies combined come up with no items on the circle at all. When the player throws the last knife of a level, a fresh waiting knife still slides in as if more throws remain. Hit particles are slightly too dark, because a chip colour component of 255 never reaches full intensity. All items should appear and stay evenly spread at any count, the dummy knife should stop at the right point, and particle colours should match the configured chip colours.

Item placement picks a step angle with random.Next, using 60 as the lower bound and 360 divided by the item count, plus one, as the upper bound. A count of zero is treated as 1. From seven items up, 360 / 7 is 51 and the upper bound falls below 60, so Next throws, and the surrounding catch leaves the circle empty. I will keep the upper bound and lower the floor to the smaller of 60 and 360 divided by the count. Up to six items nothing changes. Past six, the range holds only 360 divided by the count, which gives the widest whole-degree step that fits and then the existing round-down to a multiple of 5. This is better than relying on the catch or clamping the count, because every item still gets placed. I need to check that Math resolves in this file, probably through a System using. A test should cover counts of 0, 6, 7 and a large value, and confirm that no exception is raised and that the full count of items is placed.

In the click handler, the dummy knife is replaced whenever currentToolCount is not equal to levelTargetPoint. That is still true on the final throw, so a spare dummy appears. I will replace it only while currentToolCount is below levelTargetPoint minus one. This probably depends on where the count is incremented, so I should verify that the second-to-last throw still brings in the last dummy.

The particle startColor divides each chip component by 256f, so 255 maps to just under 1. Dividing by 255f maps the 0–255 range onto exactly 0–1. A test can check that a component of 255 produces 1.0.